Under Mono, opening the main menu of the Talnelin main window doesn't refresh it. Items that need an open catalog stay enabled when no catalog is loaded, and the list of recently opened catalogs is never filled in from the profile. The menu should update each time it opens, the way it does on Windows, and a test should cover this.

The main form relies on OnMenuStart to prepare the menu. It grays out commands such as mnu_del when no catalog is open, and it builds the m_openhist_menu entries from the OpenHistory section of the profile that m_profile points to. On Windows the form raises that event when the menu bar is activated. Mono does not raise OnMenuStart for a MainMenu at all, so the stale state persists. I could try to hook some other form-level event, but the one signal Mono reliably gives is each top-level MenuItem's Popup. So in the form's initialization, next to where the m_slmark_menu and m_sorder_menu arrays are filled, I'll subscribe every item of mainMenu1.MenuItems to run OnMenuStart(EventArgs.Empty). Popping up any top-level menu then refreshes the whole menu. Running it more than once per opening should be harmless, though whether a double run on Windows matters still needs a look.

The test writes a temporary ini with two OpenHistory entries through CsWin32.CsWriteProfile and points m_profile at it by reflection. It then invokes MenuItem.OnPopup on the first two top-level items. It should pin three things: the recent entries read "&0 /tmp/b.cmn" and "&1 /tmp/a.cmn" in index order, exactly two history items are visible, and mnu_del is disabled because no catalog is open. The temporary ini is deleted at the end.